The update details file writes a separate filename record for every file entry, next to its relative path. That record is redundant. Each file's entry should be written without it, so the output is leaner and the name is not stored twice.

Right now each file entry is written after a FileStart marker. It has a string tagged RelativePathId, a string tagged FilenameId holding file.Filename, then the delta patch path, the Adler32, the delete flag and so on. The filename is most likely just the last segment of the relative path, so writing it again duplicates data. The FilenameId constant exists only to serve that one write. I'll drop the write and the constant together and leave the other IDs, including 0x03 onward, at their current values so existing files keep the same tags.

The reader still needs a look. If it handles 0x02 explicitly, it should keep skipping or tolerating that tag in older files rather than fail. Anything that relies on file.Filename being populated after a load should work it out from the relative path instead. A test should write an entry and read it back. It should confirm the relative path round-trips and that no 0x02 record is emitted. It should also confirm that an older file containing 0x02 still loads.